The Excel export helper code is hard to read. The ExcelVersion getter keeps the Excel COM instance in a variable whose name has nothing to do with what it holds. The error handlers in CreateFile, Cell and ChartMiniMax each build their message in a throwaway local just to return it, and they disagree on writing String or string. I want this code tidied so the names say what they hold and the handlers read the same way. Behaviour must stay exactly as it is: the same version parsing and the same error and "Ok" strings returned.

Right now ExcelVersion creates an instance from the "Excel.Application" ProgID on first use, while fVersion is still 0. It stores that instance in a local named champion, reads the Version property through InvokeMember and parses it with float.Parse. The name champion says nothing about the object, so I'll rename it oExcel to match the o-prefix already used for oSeries, oTitle and oChart. The rename changes no logic. The creation call, the reflection lookup and the caching in fVersion stay as they are.

The three catch blocks in CreateFile, Cell and ChartMiniMax each put together "Error: " plus ex.Message, " Line: ", ex.Source, a newline and ex.InnerException into a local s and return it straight away. Two of them declare the local as String and one as string. I'll return the concatenated expression directly. That removes the pointless temporary, so the String/string mismatch no longer comes up. I could instead pull the message building into one shared helper, but that adds a new member for a one-line expression, and this pass is only meant to tidy. Inlining keeps each method self-contained, and the returned text stays character for character the same, including how the InnerException turns into a string.

The same kind of cleanup is probably worth doing elsewhere in the project: fixing inconsistent parameter casing and dropping locals that only alias another reference. Nothing outside these methods depends on the local names. A test only needs to check that a forced failure still returns the same "Error: ..." string, that success still returns "Ok", and that ExcelVersion still returns the cached value after the first call.